Cancelling the report export in the PDF viewer does not fully stop it. After a cancel, the export still sets the progress bar to 100 and moves on to exporting. The per-file parallel loop also keeps working through the remaining entries. Cancelling should end the work promptly. Separately, when no tagged entry ends up with a report, the window should just close rather than go on to export nothing.

After `SReportProcessAsync(progress)` returns, the handler never checks `cts`. It sets `pbProgress.Value` to 100, filters `sPDFs` down to tagged entries with a non-null `sReport`, and goes into the export section. There, `Parallel.ForEach` handles every entry in `_sPDFs` with no cancellation check. So a cancel requested during report generation, or during export, has no effect on the export phase. I'll check `cts.IsCancellationRequested` right after the await and return before the progress bar is touched or anything is exported.

Inside the loop, I'll use the overload that passes a `ParallelLoopState`. Each iteration checks the token at its start and calls `state.Stop()` then returns. That stops new iterations from being scheduled, but iterations already running finish their current entry. Passing the token through `ParallelOptions` would throw `OperationCanceledException`, which I'd then have to catch, so the loop-state approach is simpler here.

If the filtered list is empty, I'll close the form and return, because there is nothing to write.

Tests should cover these cases:
- A cancel before export leaves the progress bar below 100 and exports nothing.
- A cancel during export stops further entries from being processed.
- An empty `_sPDFs` closes the form.